The web-request helpers in the Commun namespace store values in single-use local variables: the response text before it goes into `records.StringValue`, and the URL before it is passed to `WebRequest.Create`. These add noise without meaning. The code should read more directly and do exactly the same thing.

In two places the methods wrap the response stream in a UTF-8 `StreamReader`. Each time they read the whole body into a local `responseText` and then assign it to `records.StringValue` before returning `records`. The method that hits ip2city.asp also keeps the address in a local `url` that is used only once, in `WebRequest.Create`. None of these locals is reused, logged or checked. I can fold each one into the statement that uses it. The order of evaluation stays the same: `ReadToEnd` still runs inside the `using` blocks before the return. The request's method, content type and 10000 ms timeout stay as they are.

I am doing the same cleanup across the other Commun files, so this file follows that pattern. I am not trying to pull the URL out into a constant. That would be a separate decision. Behaviour does not change. A test only needs to confirm that `StringValue` still holds the full response body.